The body tab in the transaction screens is identified by an enum name ending in a redundant "Tab" suffix, and that name's string form is what the screens use as the body grid's address. The body tab's name is wanted without the suffix, so its address reads simply as "Body". Every place that labels or looks up the body grid has to agree on the new address. If any place still uses the old one, the sales invoice can no longer find its product grid, and discounts, POS schemes and the stock postings made on save stop working.

In this design class the product grid gets its address from `Enums.FTabs.BodyTab.ToString()`, which is the string "BodyTab". The same expression sets the address on `transLevel0`, which is the same object as `level0`. It also sets every tab-name field on the stock ledger entries. In the FMCG branch those are `BarcodeIdTabName`, `OutputQtyTabName`, `OutputPieceQtyTabName`, `RateTabName` and `PieceRateTabName` on `stockSales`. In the other branch they are `BarcodeIdTabName`, `OutputQtyTabName` and `RateTabName` on `ledger_productStockCreditDCSI`. The stock builder uses these strings to find which grid to read each column from. So they must match the grid's address exactly, not just refer to the same idea.

The need is a rename of the enum member so the body tab reads "Body". Because the code always reaches the string through the enum's `ToString()`, the rename changes a compile-time name and a runtime value together. At compile time every reference breaks. At runtime every comparison between stored addresses and looked-up addresses now uses "Body" instead of "BodyTab". That is why this file has to change in every place the member appears, and why the other consumers have to change at the same time. Those are `GetBFD` in the scheme, header-change and discount-fill code and the test that builds a `BFD` by address.

I considered leaving an alias member or writing a literal "Body" in some places. An alias with the same underlying value is a trap. When two enum names share a value, `ToString()` is not guaranteed to return a particular one, so the grid address and the lookups could quietly disagree. Literals would split the single source of the string that keeps everything consistent. The plain approach is better: one member, referenced the same way everywhere, with `ToString()` as the only way to get the address.

On edge cases, the stock builder picks body rules by an address starting with "B". "Body" still starts with "B", so that check keeps working. Header handling elsewhere tests for "H" and is not affected. `TabId` uses `Enums.StockLedgerTabIds.Sales` and stays the same. What I can't settle from this file is whether "BodyTab" is stored anywhere outside code, for example in saved layouts, configuration tables or stored transaction details. If it is, existing data would no longer match the new address and would need a migration or a fallback. That still needs a look before I call this purely a rename. Any SQL or reports that compare against the old string also need checking.

Beyond this file, I need to search the whole solution for every use of the old member. That includes the POS scheme code and every fill-button handler, where each `GetBFD` call must use the new name. It also includes XML doc comments that mention "GetBFD BodyTab", so the docs don't describe a name that no longer exists. The compiler will catch the code references. It will not catch comments or any string literal that spells out "BodyTab".

For testing, the existing FMCG sales invoice test is the right anchor. It builds `FTransFeaturesData` with one `BFD` whose address is the body tab's string. It then runs `FMCGSIDesign.Functionality` and checks which stock rules come back. After the rename it should confirm that the returned rule's address and every tab name on its stock ledger entry equal the grid's address. It should also confirm that the builder finds the grid from those names, so batch, total quantity, case and piece quantities are read from the right rows. A mismatch anywhere would show up there as a missing or empty posting.